Opening a database created before the upgrade fails: its settings row lacks the newer columns (such as Version or FTPAddress), and reading or writing those settings throws before the upgrade can add them. An older database should open, treat missing settings as unset, and then upgrade normally.

Right now Value indexes Row(Column) directly after only checking that Row exists. The row comes from the ScreenSettings table, so on a database the upgrade hasn't reached, a column like Version simply isn't in the DataTable, and indexing by that name throws instead of returning Nothing. Save has the same issue: it assigns Row(Column) = NewValue unconditionally when a row is present, so writing Version during the upgrade fails on the cached row. It then opens a connection to write the value to the database.

I'll guard both with Row.Table.Columns.Contains(Column). In Value, a missing column reads as Nothing, the same as a DBNull value, so callers presumably fall back to their defaults (0, empty string). In Save, I skip only the in-memory update and still run the database write. I prefer this to catching exceptions, because it is explicit and cheap. A test should drop Version and FTPAddress, open the database, and expect 0 and "". It should then re-add the columns, set Version to 10, reopen, and read back 10.